The WMI wrapper classes here, such as NamedJobObjectLimitSetting and LaunchCondition and their siblings in related files, cannot reach a real instance. Reading a property through the lazily built instance, or building a wrapper from a scoped "CIMV2:Class.Key=..." string, hands WMI a text it cannot use as an object path. A prefixed string with no dot throws. Calling Invoke asks WMI for a method named after the class, which WMI does not know. Each wrapper should bind to the instance its key names and run the class's real Invoke method.

Today the lazy classInstance getter in NamedJobObjectLimitSetting builds a ManagementObject from "root\\CIMV2" and a second string of the form "SELECT * FROM Win32_NamedJobObjectLimitSetting WHERE ( SettingID = "..." )". LaunchCondition does the same with CheckID. The scoped constructors strip everything up to "CIMV2:", which is found by a case-insensitive match. They then rewrite "Class.Key=value" as "SELECT * FROM Class WHERE Key=value" and pass the result to new ManagementPath. Invoke calls InvokeMethod with the class name, for example "Win32_LaunchCondition", as the method name.

The root cause is that both ManagementObject constructors take an object path, not a WQL query. A SELECT statement is not a valid path, so WMI probably rejects it when the path is parsed, or at the latest when the object is bound on first property access. The rewrite is also fragile on its own terms. When the text after the prefix has no '.', IndexOf returns -1 and Substring throws ArgumentOutOfRangeException. The method-name problem is a separate bug: WMI classes do not expose methods named after themselves. These classes probably declare an Invoke method, since the wrappers' own method is called Invoke, and that is the name to pass.

One fix the code seems to invite is to keep the query text and run it through a ManagementObjectSearcher, then take the first result. That adds an enumeration and a round trip, and it has to handle zero or several hits. It also changes when binding happens, and the wrappers are meant to be thin, keyed handles. A key path such as "Win32_LaunchCondition.CheckID="x"" is what WMI expects for a single keyed instance, and it binds lazily exactly as today. So in the lazy getters I build the path as Class.Key="value". In the scoped constructors I keep the prefix strip and drop the rewrite, which leaves a path relative to Scope. Text without the prefix goes through unchanged, as before. Invoke passes "Invoke".

On edge cases, the escaping that LaunchCondition already applies (backslashes doubled, then quotes escaped) also fits a quoted key value in an object path, so I keep it. The lead-in to the NamedJobObjectLimitSetting getter says the key comes from the current SettingID. I will check that settingId is escaped the same way before it goes into the path. A prefixed string with no dot no longer throws ArgumentOutOfRangeException at the constructor. It becomes a relative path that WMI may reject on its own terms. The doc comments describe the SELECT rewrite and the Substring throw, so they must be rewritten to describe the cut to a relative path. I also remove the stale "Replace ... with SELECT" comments.

The same pattern is repeated across sibling wrappers, including ODBCTranslatorSpecification, RemoveIniAction, RemoveFileAction and PublishComponentAction. They need the same three corrections so that they all behave alike. Some of them, such as ODBCTranslatorSpecification and PublishComponentAction, insert their key without escaping, which still needs a look on its own. Other wrappers in the project probably carry the same code and need a search.

Tests can mostly avoid a live WMI connection, because constructing a ManagementObject from a path does not bind it. They should check that the lazy classInstance path's RelativePath equals Class.Key="value" for a plain key and for one containing a quote and a backslash. They should check that the scoped constructor, given "\\\\HOST\\root\\cimv2:Win32_LaunchCondition.CheckID=\"a\"" or a lower-case prefix, yields the relative path "Win32_LaunchCondition.CheckID=\"a\"". A prefixed string with no dot should no longer throw ArgumentOutOfRangeException. Checking that Invoke uses the method name "Invoke" probably needs a live or mocked WMI instance.